The mill tool offset table has fallen behind the rest of the offset tables. The turn table and the zero-offset table now build on the shared offset-table base and use the current names from the AlnoTo and TelmeDor libraries. The mill table still derives from FWoffTableCommon and uses old enum and cell-type names, so it no longer fits the rest of the project.

The mill table should move onto the same base and naming as the other tables. Its behaviour must not change: the same columns, the same comment-column placement, the same unit header, and the same per-channel-type tool offset count.

Right now FToffMillTable derives from FWoffTableCommon. It declares its own working state: bDiam, defWidth, the wear limits LimitWearMax and LimitWearMin, iLastCell, diam, the tool-direction images imTDir, the static bMoreCell flag, and an override of ChannelIndex. The turn table already derives from OffsetTableBase and is declared partial. I want the mill table to match, so it becomes a partial class on OffsetTableBase. Its private field block goes away from this part of the class. I still need to check that every one of those members is supplied by the base or by another part of the partial class. The code keeps reading and writing diam, bDiam, defWidth and bMoreCell, so a missing one shows up at once as a build error.

The channel-type checks need the current names of Params.FormTypeEnum. The old Turn becomes Lathe, and the old Free case, which was only allowed when mill-lathe correction is enabled, becomes MillTurn. The logic stays the same in both places it appears. The tool offset count is forced to 0 unless the channel is Mill or Lathe, or it is MillTurn with COffsetInterface.EnabledMillLatheCorr set for that channel. I need to keep that condition exactly, because a wrong enum member here would quietly hide or show every tool row.

The grid cell types also follow the renamed members. Edit becomes TextBox and Combo becomes ComboBox. This affects the default column, the Q_value, LatheDir and WindowPhaseNType combo columns, and the LatheTypeSub column. The turn table already uses TextBox, so the tables will agree.

For Channel.ModalInfo, Measure.Axes and CommonText, I will fully qualify them as AlnoTo.Channel, AlnoTo.Measure and TelmeDor.CommonText. I could add using directives instead, but a bare Channel is easy to confuse with Params.Channel, which this file uses constantly. The other offset tables already use the qualified form, so matching them keeps the files readable side by side. The using for CynoNex.Properties looks unused, so I will drop it. I need to confirm nothing here still resolves through it.

For the comment-column visibility, bitsVisibleColumnsM is reached through OffsetTableBase. VisibleCommentFront is read without a class prefix, on the assumption that the new base exposes it to derived classes. The front comment column is visible when bitsVisibleColumnsM[3] is set and VisibleCommentFront is true. The back comment column is visible when bitsVisibleColumnsM[3] is set and VisibleCommentFront is false. That pairing must stay exact so only one of the two columns ever shows. I should also check whether FWoffTableCommon still has any users once this table leaves it.

A test should pin down four things. First, the tool offset count for each channel type: Mill, Lathe, MillTurn with and without mill-lathe correction, and any other type, which should give 0. Second, the row header reads the inch unit text when ModalInfo.Ggroup[ChannelIndex, 6] is 20 or 70, and the mm text otherwise. Third, exactly one comment column is visible, and it is on the side VisibleCommentFront selects. Fourth, the Q_value, LatheDir and WindowPhaseNType columns are still combo cells with their lists filled, while the axis columns are text cells. The Ø prefix for diameter axes should also still appear when Axes.AxData marks basX or basY as Diam.